Four enemy behaviours are misbehaving. When a heal arrives during another heal animation, the earlier caller is never told its heal finished. A kill that drops a chest skips the rest of the kill handling. An enemy whose next attack lists a single turn value gets a countdown of -1. A barrier whose attack type is "random" shows its mark for the unresolved type, not the type it resolves to. Please fix all four: one chest per kill at most, without losing the later kill steps. These break callbacks, skip kill steps and show wrong countdowns and marks.

Heal first. The comment above the guard already states the intent: if a heal is still animating, the earlier caller's callback should fire before the stored one is replaced. But the guard tests and invokes iOnHealed, which looks like the callback passed in for the new heal, not the stored one. So the new caller is notified at once, before its own animation runs, and the earlier caller is never notified. I'll test and call OnHealedDelegate, the stored callback, and leave the later reassignment as it is. A test should start two heals back to back and check that the first callback fires when the second starts. The second should fire only when its own animation ends.

On kill, both the self-drop branch and the chest loop end in return once something drops. The comment admits that everything after the loop runs only when nothing drops, and those later steps probably should run on every kill. I still need to look at what they are. Moving the later steps into a helper called from each return site would also work, but it spreads the logic around. I'd rather keep one path through the method. A local IsDropped flag is set on either kind of drop, and the loop condition checks !IsDropped. Then a self-drop skips the chest rolls, the first chest roll that succeeds stops the loop, and control always reaches the rest. The "at most one chest" rule stays the same; only the early exit goes. The comment needs rewording to match. Tests should cover three cases: a forced self-drop, a forced chest drop and no drop. Each should show at most one chest added, with the later kill steps run every time.

For the attack countdown, intTurn == -1 is resolved only when NextAttackData.turn.Length > 1, by a random range over turn[0] to turn[1]. With exactly one entry nothing changes, and SetEnemyAttackCountDown gets -1. I'll add a branch for -1 that uses turn[0]. I'm leaving IsHitScreamTurn alone there, because the lines give no reason to clear it in the fixed-turn case. If turn can ever be empty, turn[0] would throw. The old code passed -1 along in that case, so I should check whether the data ever allows an empty array. A test should check that a single-entry turn array gives that exact countdown.

The barrier marks are set while BarrierAttackType may still equal BARRIERTYPE_RANDOM. That placeholder isn't empty, "bubble" or "laser", so the plain mark turns on even when the type resolves to laser or bubble. Moving the two SetActive calls below the random resolution fixes this, and the comment has to change from "above … before" to "below … after". The block after it already runs on the resolved type, so the marks and the image indexing will now agree. A test should force the random pick to return "laser", then "bubble", and check which mark objects are active.

These four are independent. I'll touch only this method set and no other files. There are no signature changes, so callers should need nothing new. The drop change matters most, because the kill steps that were skipped will now run after drops; I should check that none of them assumed no chest had dropped.